The not-found status code has piled up under several spellings across our service layer. FieldTextService throws `_404`, while other services use `NotFound404`, `NotFoundStatus404`, `NotFound_404`, `E_404_NotFound` and `Entry_NotFound`. Anyone writing a new lookup has to guess which one is current, and nothing signals that they all mean the same thing. I want one canonical not-found member, `ResponseCode.StatusCodeEnum.NotFound`, used everywhere a missing record is reported. The FieldTextService lookups should use it the same way the other services do, and the existing "throw unless nullable" behaviour must stay as it is.

FieldTextService has six lookups: by id, full by id and base by id, then by code, full by code and base by code. Each one fetches from `_dataBaseRepository` under the "field-text" key. If the result is null and `nullable` is false, it throws `ApiException(ResponseCode.StatusCodeEnum._404)`. The id-based methods skip the repository when `id > 0` fails and go straight to that null check. The code-based ones always query. The trouble is naming. `_404` is one of several aliases for the same not-found code, and sibling services use `NotFound404`, `NotFoundStatus404`, `NotFound_404`, `E_404_NotFound` and `Entry_NotFound`. The enum is being collapsed to a single `NotFound` member, so every caller has to move to it or it will probably stop compiling once the old aliases go.

The fix here is a plain rename at each of the six throw sites. Nothing changes about the condition, the final return of `doResult`, or the nullable contract, which the comment states: a missing record returns null despite the non-nullable return type. I could keep `_404` as an obsolete alias, but that leaves the ambiguity this work is meant to remove. Switching to `using static` the way the columns service does would be a style change with no payoff here, so I keep the qualified `ResponseCode.StatusCodeEnum` form. I still need to check that `NotFound` maps to the same numeric value and message the old aliases produced. Otherwise clients that read the error body or status would see a difference.

Beyond this file, the same rename runs through TablesService, ReportTechnicalService, the columns service and the document loan, quotation, project, order-purchase and request services. I also have to search the rest of the project, including tests, for any remaining alias references. A test should pin down three things. A non-positive id with `nullable` false throws an ApiException carrying `NotFound`. A missing code does the same. With `nullable` true, both cases return null instead of throwing.